The persistence layer's file-backed storage cannot persist its key-value data. The model class holds values in a Dictionary<string, object>. Unity's JsonUtility does not serialize dictionaries, so a save written through the JsonUtility-based serializor comes out with no data, and loading it gives back an empty store. Both serializors should round-trip the model: the Json.NET one and the JsonUtility one. Strings, numbers, booleans, enums and plain serializable classes should come back with their original types, so saved game state survives a restart.

Right now the model class is a plain [Serializable] class with one private field, the dictionary. Json.NET does not pick up private fields unless they are marked, so it probably skips this one. JsonUtility cannot write a dictionary at all. Because the file storage now keeps its data in this model and saves it through whichever ISerializor it is given, the dictionary has to be visible to both serializors. For Json.NET, marking the field with JsonProperty is enough, and the JsonSerializor's TypeNameHandling.Auto keeps the runtime types of object values. JsonUtility is the harder case.

For JsonUtility I plan to implement ISerializationCallbackReceiver. Before serializing, I flatten the dictionary into a [SerializeField] list of entries. Each entry holds the key, the value's type as its full name plus assembly name, and the value as text. Primitives, enums, strings and decimals are written with the invariant culture; anything else becomes nested JsonUtility JSON. After deserializing, I rebuild the dictionary. Enums go through Enum.Parse, text types through Convert.ChangeType, and everything else through JsonUtility.FromJson(text, type). Then I clear the list so it does not linger. I considered writing a custom dictionary wrapper instead, but it would still have to handle object-typed values, so the typed entry list is the simpler route.

Some edge cases. Null values are skipped, so those keys disappear on reload. If Type.GetType cannot resolve a stored type name, I log a warning and keep the raw text, rather than failing the whole load. A null entries list from an old file is treated as empty. Round-trip tests should cover, for each serializor, an int, a float written in a non-invariant culture, a string, an enum and a serializable class, each coming back with the same type and value, plus the unknown-type fallback.